When a data filter uses the Regex operation and case sensitivity is off, patterns with upper-case classes behave wrongly. For example, `^\D+$` (non-digits) ends up acting like a digits-only match. Case-insensitive regex filters should keep the pattern's meaning and only ignore letter case when matching.

In the Regex branch of the filter, both the AllValues check and its negated counterpart pass `filterCriteria` to `Regex.Match` with no options. When `caseSensitive` is false, `filterCriteria` is probably the criteria text lowercased, so it can be compared against a lowercased value. That works for literal operations. For a regex, though, lowercasing changes the syntax itself: `\D` becomes `\d`, `\W` becomes `\w`, `\S` becomes `\s`, and the filter keeps the opposite set of messages.

My fix for the case-insensitive path is to rebuild the pattern from the untouched `filter.Criteria`, running it through `HL7FieldMarkerService.ReplaceHL7FieldMarkers` as before, and to let `RegexOptions.IgnoreCase` handle the case folding. The case-sensitive path keeps `filterCriteria` with no options. I am not lowercasing only the literal characters of the pattern, because that would mean parsing the regex. Both the match and non-match branches must use the same pattern and options.

A test should run `^\D+$` case-insensitively on PID-5.1 over names with and without digits. It should assert that only the digit-free names are kept.